The payment-sum calculation in the RennoLio contract code calls `Utils.GetRoundedSum` by its bare name. Inside the RennoLio namespace that name is ambiguous or resolves to the wrong `Utils`, so the project does not build cleanly. It should round sums with the shared common rounding helper.

The property computes the periodic payment in two places. When the item's `paymentSumm` alias property is greater than 0, it rounds that value. Otherwise it falls back to the tariff's `DogovorPeriodPay`, raised to `MinPay`, and at the end it rounds the result. Both places use the unqualified name `Utils`. Inside `namespace RennoLio` the compiler probably finds a different or additional `Utils` type before the common one. That gives a build error, or binds to a helper whose rounding is not the shared one. I qualify both calls as `DRADELIN.Common.Utils.GetRoundedSum`. I prefer that to a using alias because it touches only these two lines and leaves the other `Utils` usages in the file as they are.

Related compile fixes elsewhere include `LombardMoneyInfo` now taking a positional `false` before `transaction`, and `BuildCurrentPaymentGraph` taking `transaction` positionally. These point to the same kind of signature and name-resolution cleanup. I should still check the rest of the file for other unqualified `Utils` calls that have the same problem. A test should pin down that a positive `paymentSumm` and the `MinPay` fallback path both return the common-rounded sum.